Coming back from the dungeon skips the end of the week. Walking out, taking the stairs up or running out of steps drops the player straight into the guild. The week does not advance, loot in the backpack is never judged, and quest and side-quest reports and the week's story never appear. A dungeon event's script also fails to open, and after it, the event plays again on the next return. Settings, slot locks and read lines are not read at start-up, and no save folder is made on a first run. Returning should end the week exactly as the script's return to the dungeon does.

When the main scene loads, the start-up code sets up the managers and then picks a screen. If a dungeon event is pending, it opens the story screen and hands `AdvSystemCore.LoadScenarioFile` the event's `scriptName` and `scriptLabel` exactly as the table stores them. Every other case falls into one catch-all branch. That branch clears `StatusManager.isSceneFromLoad` and shows `GuildSceneController`. So a guild save loaded from inside the dungeon and a normal walk out of the dungeon are treated the same, and neither does any end-of-week work. The user data is never loaded at this point either.

There are three separate faults. First, the event table names scripts without the ".snr" extension, the same way the guild events do, so the file name passed to the loader is incomplete. Second, `t_nowActiveEvent` is never cleared. The event's script ends with \RETURNTODUNGEON, which reloads this scene, and this branch then sees the same event and plays it again. I'll copy the name and label into locals, clear the event through `DungeonManager.Instance.Set_NowActiveEvent(string.Empty, string.Empty)`, and only then switch scenes. Third, and most important, the catch-all guild branch stands in for the whole end of the week.

I'll split the catch-all in two. When `isSceneFromLoad` is set, the player is restoring a save, and that must not advance a week or judge loot, so it keeps going straight to the guild. Every other case is a real exit from the dungeon and goes to a new private method. That method follows the sequence that \RETURNTODUNGEON(1) uses to end a week.

The bookkeeping comes first:
- set `isAddWeek` and `isGuildUpdate` on `LoadSceneParam`
- stop the sound
- carry the damage status home
- call `AdvanceGuildNowDate`
- refresh quests, guild event characters and hires
- clear the new-item and new-hire flags
- reset the dungeon's data list

After that, the method picks the next screen in priority order:
- a non-empty `s_backpackList` goes to `JudgeSceneController`
- otherwise, after `SetQuestClear`, any cleared quest still in `s_questOrder` opens the quest report
- otherwise, pending side-quest reports open their report
- otherwise, a non-empty `gildGoLabel` that `ScriptCheckParser` accepts starts the week's story
- otherwise the guild opens, with the shop stacked on top when `gildSetItemFlag` forces it

The order matters. The date has to move before quests and event characters are recomputed, so they describe the new week. I'm tempted to trigger the script command itself rather than repeat its steps. But it probably expects a running scenario context, and none exists here, so I'll keep a direct mirror and note that the two must stay in step.

The user data goes near the top of start-up, after the character and guild managers exist and before audio is created. Reading it there means the settings are in place before anything plays, and on a first run writing the defaults also creates the save folder. Some things I haven't checked. I still need to confirm that `UserSaveData.Load` can safely run on every reload of this scene and not just the first. I also need to confirm that the title-from-dungeon path is picked up by a branch earlier in this chain, before it can fall into the dungeon-exit branch, so that quitting to the title doesn't count as finishing a week.

Tests should cover these cases:
- Leaving the dungeon with an empty backpack advances the guild date once and lands on the guild or on the report the state calls for.
- A non-empty backpack lands on the judge screen.
- Loading a guild save while in the dungeon reaches the guild without a date change.
- A dungeon event plays its ".snr" script once, and the next return does not play it again.
- On a clean profile, the first start leaves a user data file behind.